Creating a base table whose fields include no primary-key column currently fails: the generated CREATE TABLE statement is malformed, so the table never gets made. Base tables without key fields, such as a simple "Zone" list with only a name column, should be created normally with their columns, since not every lookup table needs a key.

In the SQL builder, the column list in sCampi is closed only inside the branch that handles key fields. That branch trims the trailing comma, appends the primary-key constraint and closes the parentheses. When no field has ChiavePrimaria set, that branch is skipped, so sCampi ends with a dangling comma and no closing parenthesis. The concatenation of sCreateTable, sCampi, sCampiChiave and sDefaultConstraints then produces invalid SQL. I'll add an else branch that trims the trailing comma from sCampi and closes it with ")". This mirrors what the key branch does and leaves the keyed path unchanged. Adding a synthetic key would be wrong, because it changes the schema the user asked for.

The tests here query information_schema with DATABASE(), while the builder emits SQL Server syntax. So the backend these tests exercise probably has its own generation path that also needs a look for the same missing-parenthesis case. The test creates "Zone" through EntityDinamica.CreaNuovaTabellaBase with a single non-key column, Nome. It asserts that the call succeeds and that T_Zone has the Nome column.